Several things in the data viewer misbehave when it is used for real. Logs with negative channel values lose every line that has a minus sign. In the chart, the arrow keys move the focus to other controls instead of moving the marker or panning. Typing a folder into the open-file dialog and pressing Enter acts on the Open button rather than showing that folder. Lap labels are not redrawn for the part of the chart left visible after a zoom. A stepped channel's tick sits at its raw value, off the 0..1 scale, and at an exact sample or at either end the tick is not a finite number. All of these should behave as a user expects, and the tests should check them through real key presses.

The current tests drive the chart keys by calling drawer.HandleKey with a hand-made KeyEventArgs and pumping Application.DoEvents. That skips the key routing a real message loop does, which is why the arrow key problem was never caught. In a running program, Left, Right, Up and Down on the ZedGraphControl are taken by the form as focus moves before HandleKey ever sees them. The folder TextBox in the file picker has the same problem with Enter: the dialog hands it to the Open button. The fix on the product side is to mark those keys as input keys in PreviewKeyDown, on the chart for the four arrows and on txtFolder for Enter. To prove it, I need a test that presses real keys.

For that I run the steps inside Application.Run(form). A one-millisecond Timer starts an async lambda, catches any exception, closes the form, and then rethrows the exception with ExceptionDispatchInfo so the stack trace survives. Keys go through xdotool on the X server with a short delay after each one, so they reach the focused control the way a user's would. The key test now also checks things the old test could not reach. Right moves the marker by full * 0.005. Up zooms in. shift+Home goes to 0. Next pages right. shift+Left pans by a twentieth of the visible range. shift+End reaches MaxTime. At the end zgc still has the focus. I move the mouse click and drag part ahead of the key part, because InFormLoop closes the form.

For the picker test I stop setting InitialDirectory through reflection. Instead, on the first tick the test types dir into the Fill-docked TextBox and presses Return with xdotool. It then waits, for up to ten ticks, until the ListBox contains other.gdv. If Enter still went to the Open button, the listing would never appear.

The drag-zoom check now also asserts that the lap TextObjs all lie between xmin and xmax. On the form side, drawer.Zoomed calls DrawLapLabels, so the labels are rebuilt after each zoom.

For the stepped tick, the raw InputData value has to be mapped with (v - ScaleMin) / (ScaleMax - ScaleMin), the same mapping the curve points use. The test sets max to 198, uses PanShift(1) to move to the upshift, and expects 30/198 both before and after stepping is turned on. In the linear branch, nearestIndex can equal nextNearestIndex, either on an exact hit or at either end. Then dx is zero, so I take y0 in that case instead of dividing.

Lastly, the log writer now puts -k/10 in channel 1 and formats it with the invariant culture. The test asserts that all 200 lines are read and that MinDataValues[1] is -9.9. The line parser probably rejects the minus sign today. I still need to find where it validates a field and allow a leading sign there, and make sure decimals are parsed with the invariant culture as well.